When I edit the contact list under Mono and clear a contact's name, the empty name is kept instead of the old one coming back. Likewise, when I leave a call-type cell without picking anything, the contact ends up with no valid type. An emptied name should restore the previous name and tell me that a contact name cannot be empty, in Chinese or English according to the language setting. A type cell left without a choice should keep the contact's existing type.

The end-edit handler for the name column restores bufList[e.RowIndex].Name only when the cell value is null. Under Mono an emptied text cell holds "" instead of null, so that branch is skipped. The empty string then falls through to the comparison with the old name and onward, which is probably where it gets treated as a rename. Checking with Convert.ToString(value) == "" covers both cases, because a null converts to "". Checking only for "" would break the .NET behaviour. I also want to show a message, chosen by Form1.LanguageFlg, so the user learns why the name snapped back rather than seeing it silently revert.

For the type column, the handler compares Items.IndexOf(value) against the buffered Type, then against ContactType.AllCall and later values. Under Mono the combo cell can open without its list and end up holding "", and IndexOf then returns -1. I add a branch right after the "unchanged" check. If the index is below zero, the cell is set back to Items[bufList[e.RowIndex].Type], so no later branch runs on an invalid index.

The test should cover both columns. Clearing the name of a contact whose type is 1 should produce exactly the Chinese message and leave "Contact1" in the cell. Clearing the type cell should leave "单呼" in it. After the dialog closes, the contact's Name and Type should be unchanged.